In the print style list, changing a style through the name dialog should also update its printer name, and the list should show the new printer right away. Copying a style should keep its printer. Today only the name and type are checked, so a style's printer can be lost or left stale, and later prints go to the wrong device.

The style list test edits row 1 through btnEditName. The callback sets only ReportName on the StyleName dialog, and the test checks only the name column. It then copies row 0 and checks the copy's name and type. Nothing pins down what happens to the printer column, which starts as "" and "Office-Printer". The edit handler probably takes only ReportName back from the dialog, and the copy probably does not carry PrinterName. Both handlers still need a look.

I want the edit to write PrinterName back to the row as well. The copy should duplicate the whole row, printer included, so that this does not depend on which fields someone remembers to list. The test should set both fields in the dialog and assert the name and printer columns of row 1 together. Copying row 1 instead of row 0 then shows that the edited values carry over: the new row has id 4, name "门店样式(复制)", type "私有样式" and printer "门店打印机". The delete assertions that follow can stay as they are.